The statistics for a person's inspection dates sometimes include dates that belong to other people. A range is picked by a start and an end inspection date, and every inspection date whose history falls between them is counted. History records of different people are interleaved, so other people's dates end up in one person's statistics. The range should cover only the dates of the person who owns the start date. Also, when the range comes out empty (for example, the start date is unknown or comes after the end date), the statistics should simply return no rows instead of failing with a database error.

GetTokeiJoken builds a comma list of InspectionDateIds for the statistics query. It selects every row of PrInspectionDateData in the group whose HistoryId lies between the HistoryId of rFromID and that of rToID, sorted by HistoryId and InspectionDate. It then walks the rows, starts collecting at rFromID and stops after adding rToID. Besides the group code, the only filter is the HistoryId range. Nothing ties the rows to a person, so any other person whose HistoryId falls inside that range gets their inspection dates into the list. That is the wrong data the task describes.

The cleanest fix keeps the query in the same place and narrows it. I add a condition that the row's HistoryId belongs to a PrHistoryData entry whose PersonalInfoId matches the person owning rFromID. I find that person by joining PrHistoryData to PrInspectionDateData on HistoryId and groupcode for InspectionDateId = rFromID. I could instead filter inside the C# loop by reading PersonalInfoId per row. That would need an extra join in the select anyway and would still pull unrelated rows. Doing it in SQL keeps the loop unchanged. I pass the group code and rFromID for the new subqueries as command parameters, with a null group code mapped to an empty string. The existing parts still use DBService.SetWhereGroupCode and string concatenation. I leave those alone, but I should check that its handling of a null group code agrees with the empty-string value I bind. Adding parameters must happen before ExecuteReader, so the reader's using block moves inside the command's block, and the Close call moves with it.

Edge cases follow from the loop's logic, which stays the same. If rFromID does not exist, its HistoryId subquery yields nothing, no rows come back, and the result is an empty string. If rToID belongs to a different person, its HistoryId is still used as the upper bound, but the loop never meets rToID. It therefore collects the from-person's dates up to that bound, which seems a reasonable reading. If rFromID sorts after rToID, the range is empty or rFromID is never reached, and the list is again empty.

That empty string is the second problem. The caller splices idWhere into an IN clause, and an empty list would produce "IN ( )", which PostgreSQL rejects. So in the caller I return dt right after computing idWhere when it is empty. I am assuming dt is already created at that point as an empty table with the shape callers expect. I need to confirm that, and confirm callers treat zero rows as "no statistics" rather than as an error.

A test should set up two people in one group whose HistoryIds interleave. It should then check that a range from one person's date to a later date of the same person lists only that person's InspectionDateIds, in HistoryId then InspectionDate order, and includes both endpoints. It should also check that an unknown rFromID, or rFromID after rToID, returns an empty table without an exception. A case where rToID belongs to the other person would document how that upper bound behaves.